Three things go wrong on the VM configuration page when a form is posted or a page is built. When the matched network adapters have gaps in their indexes, building the NIC dropdowns throws. When the posted system disk location is shorter than 32 characters, the page throws, and a value marked as an edit keeps an unwanted prefix. When an extend-disk tab entry carries no identifier, it silently takes the previous entry's disk identifier, so it can overwrite the wrong disk. Each case should be handled cleanly and should not crash or attach settings to the wrong disk.

The NIC dropdown builder sizes `nicCombox` at `networkConnectedDeviceTable.Count + 1` and then reads `networkInfoTable[i]` and `networkConnectedDeviceTable[i]` for i from 0 to Count minus 1. That works only when the hashtable keys are exactly those integers. Any gap gives a null, and unboxing null to `NetworkType` throws. Filling in the missing indexes upstream would be more invasive. Instead I'll take the keys of `networkInfoTable`, sort them ascending, and use each sorted key for the lookups. The dropdowns keep their dense numbering from 1 via `i + 1`. This assumes both tables share the same key set and the same count. The array size and the trailing blank dropdown still depend on `networkConnectedDeviceTable.Count`, so that assumption is probably worth a quick look where the tables are filled. If a key were missing from the device table, casting null to string just gives null rather than throwing. Sorting an `ArrayList` of keys also requires them to be mutually comparable, which holds if they are all ints.

For a new referenced system disk, `diskLocation.Substring(32)` throws whenever the posted value has fewer than 32 characters. It also treats every value as if it had a 32-character prefix. The new rule is as follows. A value beginning with "edit" drops those 4 characters. A value longer than 32 characters drops its first 32. Anything else is kept unchanged. The "edit" check comes first, so a long "edit" value loses only 4 characters. One boundary moves: a value of exactly 32 characters used to become empty and is now kept whole. I'm using `IndexOf("edit") == 0` to express "starts with". It is a culture-sensitive comparison, so a plain ordinal prefix check would be a reasonable alternative.

In the extend-disk loop, `tabIndex` and `tabIdentifier` are passed by ref to `GetTabIndexAndIdentifierFromInput`, and neither is reset between entries. An entry without an identifier therefore inherits the previous one's Guid. I'll reset `tabIdentifier` to `Guid.Empty` at the top of each iteration. That way `UpdateExtendDiskTabSetting` sees an empty identifier for such entries. `tabIndex` still carries over, which matches how it is documented.

Tests should cover several cases. NIC tables keyed 1, 2, 4 should produce three dropdowns numbered 1 to 3 plus the blank one, with no exception. Disk locations of "editX", a 40-character string, a 32-character string and a short string should each produce the result described above. A "tabIndexs" value of "1,<guid>" followed by a bare "2" should give the second tab `Guid.Empty`.